The chat tests for Job 33 do not check anything yet. The only test opens chat for two players, sends one message, sleeps for fixed times and dumps screens and server requests to the test output. Nothing fails if chat breaks. I want real tests that pin down the chat behaviour. World messages must reach everyone. Private messages must reach only their target. Empty, too-long or channel-less sends must be refused with the right dialog text. Banned players must be told and their message must go nowhere. The row action menu must behave correctly on one's own messages and on other players' messages.

At the moment `ChatTests` has one `Explore` test. It boots two players and clicks the chat button. It types with `player.Type("InputContainer/Input", ...)`, clicks `InputContainer/BtnSend` and sleeps `wait 1` between steps. It writes every screen and the received requests through an injected `ITestOutputHelper`. It asserts nothing, so it only helped me learn the layout. Now that I know the paths, I want assertions. The output helper and constructor injection can go.

The fixed one-second sleeps are the first thing to replace. They are slow, and they can still miss a late reply. I'll use small helpers built on `WaitFor`. One checks that a label line ends in a path and text, one waits for that label, and one types into the chat input and taps send. The `act` helper opens a row's `PopupOption` and clicks the menu entry with a given label. It finds the right line under `PopuplistMenu/Window/Grid/` and cuts the `label  ` prefix and the `/Label = ...` suffix to get the path. The `dialog` helper reads the OK dialog text, closes it and waits until it is gone, so the next step is not blocked. For server-side checks I add `repliesSent`, which counts the server log's `send <id> (... to <uid>` lines for one account. It sits next to the existing request counter.

`makeRole` also needs a look. It marks the guide as `GuideStatus.Guide_Team` with trigger 130. I'll move it to `FinishNewbieSection.BattleFinish` and also add the `LobbyNewbieGuideIndex.EquipPropAReadyComplete` trigger. That is probably needed so no lobby guide step catches the clicks on chat, the action menu or the player card.

The tests split by behaviour. The first sends a world message. The sender sees it and the send button shows a countdown matching `[23]\d秒`. A second player sees it with the name `甲车长：` and starts a private chat from the menu; the channel label then shows the target. That player's own row reads `你对 `, and the target sees `乙车长[00B0F4]对你说[-]：` on the private channel. A third player gets exactly one `ScChatInfo`, the world one.

The second test covers the refusals. An empty send gives `不能发送空的消息`. Fifty-one wide characters count 102 against the limit of 100 and give `聊天内容超出字数：2`. The legion, team and private channels without a target each give their own message. The recruitment channel hides the input. After all that, `CsSendChat` must still be zero. Then one world message goes through and the count becomes one. I put `wait 0.5` before channel clicks because quick taps probably get swallowed.

The ban test uses two players. One is banned for 20 minutes, and I'll accept `19分5x秒` or `20分0秒` to allow for elapsed time. The other is banned until `DateTime.MaxValue`. The send gap's countdown hides that player's notice at first, so I wait for `ScChatBan` on the server. Then I reopen the window and expect `你已被永久禁言` on the button. Both requests reach the server, no `ScChatInfo` is ever sent, and no rows appear.

The last test covers the action menu. On one's own row, `私聊` and `屏蔽` give `不能和自己私聊` and `不能屏蔽自己`, and `加为好友` is missing from the menu. On another player's row, `个人信息` opens a card with the sender's name. `屏蔽` and `加为好友` each cause exactly one `CsShieldFriend` and one `CsSendAddFriend` request. The second row is addressed as `Row + "[2]"`, the indexed form of a repeated path.